The delivery road runs west along the hub's south edge as far as x -75 and then turns north past the shamans' office. That is a long detour that never meets the road the car already uses. The road should instead turn north at x 0, join the car's road and run up to the spawn, which makes the routes along it shorter. The delivery play tests drive, place and measure the van along the old geometry, so they need to follow the new road. They must still prove the same things: gate order, progress, unloading, off-road behaviour and fall recovery.

The scene builder currently defines the delivery road as the van start, then (-10, -140), then (-75, -140), then (-75, -50), with a 130 m east-west slab and an 85 m northern slab at x -75. I am moving the turn to x 0 and letting it run north through (0, -100) to (0, -20), so the route lands on the car's road toward the spawn. The slabs shrink to 50 m and 33 m. Gates and receivers sit along this road, so every test that hard-codes a world position along it now points at the wrong place.

The drive-and-deliver test holds W until the van's x falls below -2, which only makes sense when the receiver lies west of x 0. On the new road the turn north is at x 0, so the van has to stop earlier. I will brake once x is no longer above 12. The old check that all six crates sit at x < 0 also stops saying anything useful, because the whole route now lies around x 0. I want a stronger statement instead: after arrival and before unloading, each crate is still exactly at the van's cargo slot. That means comparing it with van.transform.TransformPoint(delivery.Config.CargoSlot(i)). This pins down that the cargo rode in the van. Exact equality of positions could be fragile if the crates jitter in their slots, and I should check that they are held kinematically before I rely on it.

The off-road swerve test turns right once x drops below 30, which was "past the first gate" on the long road. The gates move, so I will swerve at x 15 and reword the comment to say the turn is near the route's gate. The point of the test stays the same: a van driven into the field and left there.

The route-selection test fixes the numbers for route 2. With the shorter road I expect 0.16 km and 4 gates instead of 0.205 km and 6. The HUD progress string has to use the same length. These numbers come from the new gate layout, and I should recheck them against the builder rather than trust my arithmetic.

The gate-order and fall-recovery test puts the van at fixed points and expects progress to count only on the road, up to the next gate. I will cycle difficulty once before Play and assert the route has exactly 2 gates. That makes the layout the points rely on explicit, so a later change to gate counts fails loudly instead of quietly moving meaning. The positions then become: (20, -110), about 20 m off the northern leg, where progress must stay 0. Next is (0, -110) on the road, where progress equals PassedDistance(1) and the route is not complete. Then (0, -130) and (0, -100) to finish. The fall check drops to (0, -100) at y -30 and expects the van back within 0.1 m of RouteGates[1]. Whether (0, -110) really lies past the first gate and short of the second depends on the gate placement for that difficulty, so I need to verify it in the builder.

The edge cases the tests still need to pin down are these: off-road progress stays at zero, progress is capped at the next unpassed gate, completion happens only after the last gate, and a deep fall returns the van to the last gate passed.